In the export trace dialog, ticking or unticking the LabAdvisor log and LICOP trace boxes does not change the export configuration. The zip should contain those files only when their boxes are ticked. This behaviour needs a shell test so it cannot silently break again.

The dialog control already copies other checkboxes into its Configuration through CheckedChanged handlers. exportResultFilesCheckBox, for example, sets IsExportResultFiles. labAdvisorLogCheckBox and licopTraceCheckBox have no such handlers, so IsExportLabAdvisorLogsAndDumps and IsExportLicopTrace stay at whatever value they started with. I am wiring both boxes the same way as the existing ones, not reading the boxes at export time, because the controller works from Configuration and every other option follows that pattern.

The shell test should open the main form, add a connected system, open the export trace dialog and keep a reference to Configuration. It then sets both checkboxes, which it reaches by their private field names, first to true and then to false, and checks both properties after each step. Doing true before false matters. If either box already starts ticked, setting it to true raises no CheckedChanged event, and the assertion could pass on the initial value alone. The later step to false forces a real change through the handler. The form has to be closed in finally so the shell does not leak into other tests.